The business classes, including this candidate-position class, reach the application's field and table managers by casting GARRERIAMain to the concrete GARRERIAMainBase on every call. That ties each class to one host implementation. Any other object supplied as GARRERIAMain fails at runtime with a cast error, and the repeated casts make these long one-line methods hard to read. The business classes should use the managers through GARRERIAMain as it is declared. Field loading, lookup-table loading and refreshing must behave exactly as they do today, so the classes can run against any conforming host, including test doubles.

Today LoadFields builds FieldCollection from eighteen calls of the form ((GARRERIAMainBase)GARRERIAMain).FieldManager.GetFieldInfo(TableName, name, type, nullable flag). LoadOtherDm and RefreshDm use the same cast to reach TableManager and call LoadLocalizedTable, LoadTableByCommand and LoadTableByFilter. The same method already calls GARRERIAMain.TablePr_Hr_Organization and passes GARRERIAMain to Hr_Candidates_Position_Status.GetStatusTable with no cast. So the declared type of GARRERIAMain is usable directly for some members. The downcast exists only because FieldManager and TableManager were reachable solely on the concrete base.

The cast is the problem. It compiles against any GARRERIAMain, but it throws as soon as the runtime object is not a GARRERIAMainBase. It also hides the real dependency: these classes need a field manager and a table manager, not a particular base class. The Uniform, OfficeManagement and PR_ITEM business classes use the identical pattern. This is a project-wide habit, so I am fixing it the same way everywhere rather than in this file alone.

The cast can only go if FieldManager and TableManager are available on GARRERIAMain's declared type. That type, or the interface behind it, has to expose both, with the same member signatures GARRERIAMainBase offers today. That includes the three- and four-argument GetFieldInfo overloads used across the classes and the LoadTableByCommand overload taking a parameter string. I could instead keep one cached cast per class, or add a helper that does the cast. Either way the hard coupling would stay and the runtime failure would just move somewhere else. Exposing the members on the declared type is the only option that makes the dependency honest. Every call site then reads plainly as GARRERIAMain.FieldManager or GARRERIAMain.TableManager, in line with how TablePr_Hr_Organization is already used.

Edge cases are mostly about resolution. If GARRERIAMainBase declares its own FieldManager or TableManager that hides or explicitly implements an interface member, calling through the declared type could reach a different property. I need to check that both paths return the same manager instance. Overload resolution for GetFieldInfo should not shift, since the argument types are unchanged. Everything else in these methods stays as it is: the Tables.IndexOf guards, the copy of TablePr_Hr_Organization so this DataSet does not touch the shared table, and the Record_Status filter built by overwriting ka[1] with Hr_Recruitment_Status.Plan and ka[3] with Hr_Recruitment_Status.Cancel before string.Concat.

Beyond this file, the declaration of GARRERIAMain's type has to gain or surface both managers. The other business classes that cast this way need the same edit, including the ones written as ((GARRERIAMainBase)(this.GARRERIAMain)). After that I need to check that nothing else still depends on the cast. Leftover casts would keep compiling and hide the remaining coupling, so searching for GARRERIAMainBase casts across the business layer is the way to confirm the sweep is complete.

A test should pin down that LoadFields still produces the same eighteen FieldInfo entries, in the same order, with the same DbType and nullable flags, starting with Hr_Candidates_Position_ID and ending with Plan_Join_Date. It should also check that ExcludedFieldList stays empty. For LoadOtherDm, the DataSet should end up with the same tables, and calling it twice should add nothing. Record_Status should receive the concatenated filter with the two status constants in place. Finally, a test that supplies a GARRERIAMain which is not a GARRERIAMainBase should load fields and tables without a cast failure. That case is the behaviour this work exists to enable.